The toastr model still refers to the old module type and the old, unprefixed toastr type names. The rest of the UI is moving to the renamed module type, and toastr types now carry a "Toast" prefix. This file has to follow suit so the project builds. Every module-specific toastr type must keep mapping to the same module CSS class as before, and every other type must still fall back to the colour-tools class. Toasts should look exactly as they do today.

`ModuleClass` on `Toastr` is a switch over `ToastrType` that picks a module's `ModuleClass` string. It covers `ColorMatch`, `ColorQuality`, `ColorSpec`, `ColorTint`, `ColorViz`, `ColorHub`, `ColorQualityAndCorrect` and `Analytics`, each mapped to the matching `SelratiaModule` entry, and sends anything else to `SelratiaModule.ColorTools`. Other view models now call `ColibriModule.ColorQuality` and friends, and `ToastrMessageTypeEnum` values such as `ToastError`, `ToastInfo` and `ToastWarning`. So the module type is now `ColibriModule`, and the toastr enums are being prefixed. This switch would stop compiling against the renamed members.

I'll keep the switch shape and rename each arm to `ToastrTypeEnum.ToastColorMatch` through `ToastAnalytics`, pointing each at the same-named `ColibriModule` entry. The default arm stays on `ColorTools`. I don't want to restructure, say by deriving the class from the enum name, because that ties CSS output to naming and the whole point is a rename with no visible effect. Values like `Success` and `FULL` still appear in callers, and they must keep landing on the default arm. I still need to check that every renamed enum member exists and that no other switch over `ToastrTypeEnum` is left on the old names. A test should check each module toastr type against its module class, and a non-module type such as `Success` against the `ColorTools` class.